The MathML element classes expose their layout hooks and child accessors under cryptic names like hv, Pw, Xw, Bx, Qx and Uy. This makes the script-level and accent logic hard to follow. Rename them descriptively and consistently across all elements so the code reads clearly.

This subscript element overrides hv(RJ). On every call it re-reads the first two children as base and subscript, calls Pw(1) on the subscript, and then delegates to base.hv. Bx and Qx return those two children. The sibling classes share the hv and Pw names: superscript, subsup, root, under, over, underover and fraction. There Pw sets a script-level shift, Xw answers whether a child is an accent, and Kv flags positional children. Since the names are shared through overrides, I can't rename them in one class alone.

I'll rename hv to ApplyContext and Pw to SetScriptLevelShift. Bx and Qx become GetBase and GetSubscript here, and the siblings take role-specific getters. Behaviour must stay identical: the shift of 1 is still applied before base.ApplyContext runs. The base class and any other callers of the old names probably need a look too. A test should confirm that the subscript still receives its shift before the base pass.